The updater installs whatever archive the website hands it. The site's release description will carry a SHA-256 checksum of the zip, but the client ignores it. A corrupted or wrong download can therefore replace the player's working addon. A release whose archive does not match the published checksum should be refused, and the user should see a message that names the checksum.

Today the release parser reads only version, file and size from the "addon" object. Each value goes through S() or a Convert call and then through a regex check before it is used in a file name or URL. Nothing compares the downloaded bytes against anything but possibly the size. I read "sha256" through the same S() helper and lowercase it, so that an uppercase hex digest from the server still compares equal. That also means a missing key yields an empty string. What the updater does in that case is probably a policy decision that still needs a look, and so does validating the value's format next to the version regex. Release needs the new Sha256 field. The download path has to hash the archive and abort before the installation touches anything, with a German error that mentions "Prüfsumme".

The test serves a real 1.2.0 zip with a correct size but an all-zero digest. It waits until the window shows either "nicht geklappt" or "Fertig", and it asserts that "Prüfsumme" appears in the captured text. The existing checks that follow still require the installed version to be 1.1.0 and exactly one backup. Together they pin down that the mismatched archive is neither installed nor leaves extra backups.